RecordEditForm4 still tests and assigns its "new record" mode as `ValueConverter.EditMode.Add`. Other code that works with this form's mode, such as the mode reset helper and the date filter, calls that state `New`. The form should use the same name everywhere so it agrees with the rest of the code and builds against the current enum. Behaviour must not change. A new record still gets the Add permission check and the duplicate-code check, and after saving, the "clear for new" and "reload saved" choices still leave the form in new-record mode.

In its save path the form checks `editMode == ValueConverter.EditMode.Add` at two points. The first gates the Add-level `CheckAccess` call, which runs before any validation and yields `AuthorizationToken`. The second gates the duplicate check through `recordRepository.CheckExists`, where a result of exactly 1 blocks the save. After a successful save the `ConfirmDialog` choice sets `editMode` back to `Add`. Choice 1 clears the form. Choice 2 sets it before and again after `LoadRecord`. The mode reset helper and the date filter now name this state `New`. The `ResetModeAndRefresh` summary says "A New record stays New", and `DateFilterForm` compares against `EditMode.New`. So `Add` is the odd one out, and this form has to follow.

I want a straight one-to-one rename of `Add` to `New` in every comparison and assignment. No mapping or helper. Behaviour should stay identical, and a rename keeps every branch exactly where it is. Other forms in the set use different member names, such as `FormState_NEW` and `NewRecord`. I won't copy those here. This file's own partial and its neighbours point at `New`. The comments that say "still Add" or "no longer in Add" should read `New` too, so they describe the code accurately.

The choice 2 path needs care. The mode is set both before and after `LoadRecord`, so it must be `New` in both places. Otherwise whatever `LoadRecord` leaves behind would win. Choice 3 still sets `EditMode.Closed` before `this.Close()`, and that name is untouched. `Edit` also keeps its name, and the `ResetModeAndRefresh` logic depends on it. I still need to search the whole class, including other partial files, for any remaining `EditMode.Add`. That includes `SetFormTitle` callers and anything that opens this form in add mode, since they should all pass `New`.

A test should check three things for a form opened in new-record mode. The Add permission check runs first and returns quietly when access is denied. A `CheckExists` result of 1 blocks the save while other results let it through. After saving, choices 1 and 2 both leave `editMode` equal to `New`, and choice 2 also sets `isSaved`.